The command response switch still lists the old FDX2xxx model identifiers. Because of that, the current FDX-S lineup (S08, S16, S32, S64 and their U variants) does not get the FDX2-series response handling. Commands sent to these products should be answered the same way the FDX2 series is answered today.

Right now the switch on this.Model sends FDX2211, FDX2210, FDX2208, FDX2155, FDX2154, FDX2152, FDX2151 and FDX2102 to ResponseInFDX2Series. Every other model falls through to the default branch. The product model set is moving to the FDX_S naming: FDX_S08, S16, S32, S64 and a "U" variant of each. Those models need ResponseInFDX2Series. I can keep the switch as it is and replace the eight case labels with the eight FDX_S values. I don't want a range check or a new helper, because the rest of the codebase also uses explicit case lists and each model should stay visible.

The same swap is going into the other command handlers and the StoreNode default builders (ASPECT, POSITION, BORDER_COLOR, OUTPUT_GAMMA and others). The ProductModel enum has to define all eight FDX_S values, and Output() has to cover them. Something still needs a look: one sibling handler keeps cases like FDX2154 alongside the new ones, so I should check whether any old enum values remain referenced. A test should check that each FDX_S value reaches ResponseInFDX2Series and that some unrelated model still reaches the default branch.